Closing the main window does not wait for its async cleanup. It saves the config, cancels the background loops and stops IPC, but the form closes and is disposed before any of that finishes. Also, the auto-exit after the game quits is triggered off the UI thread. Shutdown should be orderly: when the form is closed, the loops and the pipe listener have already stopped, and the exit path runs on the UI thread.

MainForm_FormClosing is an async void handler. It awaits _config.Save(), _cts.CancelAsync() and _ipcService.OnMainFormClose(), then disposes the CTS. At the first await it returns to WinForms, so the close goes ahead and the form can be disposed while the loops are still running and the CTS is still in use. My fix is to set e.Cancel = true at the start so this first close is held back. I also unsubscribe the handler so it cannot run twice. After all cleanup and _cts.Dispose() finish, I queue BeginInvoke(Close). That second close runs after this one has returned, no longer passes through the handler, and really closes the form. Making the handler synchronous with blocking waits could deadlock on the UI context, so I hold the close back and reissue it instead.

The auto-exit branch calls Application.Exit from a background loop. I wrap it in TryInvoke so FormClosing is raised on the UI thread. The tests should check two things. First, that InvokeRequired is false inside FormClosing during auto-exit. Second, that in FormClosed, _hotkeyTask and _buttonStateTask are canceled and the IpcService _listenTask has completed.